The test helper that answers modal windows answers the same window twice. When an answer opens another dialog itself, for example clicking the picture search button in the options dialog, the options window comes back on top while its first answer is still running, and it gets answered again inside itself. A window that has just been answered but has not closed yet can also be answered again. Each window should be answered once per answer. An answer that must act over several ticks, such as waiting before choosing a file, should still work. Until this is fixed, the new menu tests cannot run reliably.

Right now `Tick` picks the topmost visible, undisposed modal form. It skips the form only when a call is pending, when there is no form, or when the form's `DialogResult` is not `None`. That last check is the only memory of "already answered". It fails in two cases. The first is an answer that never sets `DialogResult` but clicks a button, like `btnSave` or a dialog's Open button. The second is an answer that opens a nested modal loop. In that loop the timer keeps ticking. After the inner file dialog closes, the options form is top again with `DialogResult` still `None`, so `work(f)` re-enters itself.

I can't just tighten the `DialogResult` check. The new `ChoosingFile` relies on being called again on the same file dialog: the first call only records a moment one second ahead, and a later call fills in the name and clicks Open. So I will track state per form instead. A set holds the forms whose answer is running, and each form leaves it in a `Finally`. A dictionary holds when each form was last answered. `Tick` skips a form that is in the set, or that was answered less than 500 ms ago. That gives a closing window time to go away, while a window that stays open, like the file dialog, is still answered on later ticks. Forms of another thread still go through `BeginInvoke` and return early. That path gets no tracking, which is probably acceptable for now but worth a look. The dictionary keeps references to closed forms for the life of a `Dialogs` object, which is fine in tests. I'll also write each answer to the console with the form's type, name and text, to trace which window got answered.

A test should drive the options dialog through the picture search and then save. It should check that the fields load once, that the name, picture and settings are saved, and that the file chooser still gets its file.